The message-box test helper can only answer a box by clicking one of its buttons. I need to test an answer given by keyboard instead, such as pressing Escape in the hotkey setup box, and the test must show that this keeps the hotkey. The xdotool helper for sending such keys is private to the SDC tests, so other tests cannot use it.

Right now Answer queues a function that picks a button from the FormSay. When the dialog loop idles, the handler dequeues that function for each visible FormSay and calls PerformClick on the button it returns. This covers clicks only. To test Escape in the hotkey box, the answer has to send a real key to the window through xdotool and then let the box close itself, with nothing clicked. The simplest way is for the answer to return null and for the handler to use a null-conditional ?.PerformClick. That keeps the queue and the Unexpected bookkeeping as they are, and I avoid adding a second answer type or overload.

The xdotool wrapper now sits as a private static method in SdcTests. I'll move it here as internal static XDo, unchanged, and have SdcTests reach it through a using static import. The new test should search for the "Hotkey setup" window, focus it, and press Escape. Then it checks that SetHotkey returns true and that a fresh Hotkeys instance still has "Open". I'll update the Answer summary to say a null result means keys were sent instead.